The native printer-driver property sheet cannot show the WPF settings page yet. It has no way to get a child window for the page inside its own dialog, and it cannot tell the page to commit its settings when the user clicks OK or Apply. This is needed so the new WPF page can sit as an ordinary tab in the driver's property sheet.

The managed bridge class in the ManagedCode namespace already answers PSNKillActiveProc by calling CheckUIValue on m_cXPSMainProp. Nothing creates that page or hosts it in a Win32 window, though, and apply notifications have no handler. So I need an entry point that takes the parent HWND and the position and size. It should create a WPFPageHost for the parent so the page can send change and tab-key notices back. Then it should build an HwndSource with HwndSourceParameters set up as a WS_CHILD | WS_VISIBLE child of that parent, create XPSUI.MainProp with the host and set it as RootVisual. The native side gets the HwndSource handle back as an HWND__*. Making a child HwndSource is the normal way to put WPF inside a Win32 dialog. A top-level window would float apart from the property sheet.

I am defining WS_CHILD and WS_VISIBLE as private constants rather than pulling in a header. PSNApplyProc calls MainProp.Apply and always returns 1, while PSNKillActiveProc returns 1 or 0 depending on CheckUIValue. One edge case: PSNKillActiveProc and PSNApplyProc both assume GetHwnd has already run, or m_cXPSMainProp is null. A test should check that the WPFPageHost forwards its notices to the parent HWND it was given.